The end-of-rental precondition checklist names its conditions differently depending on the screen. The reservation details screen uses names like "vehicle nearby", "in park" and "battery done", and its own comment warns that its error handling keys the same rows by other names. The live price screen just numbers the steps. Nobody can tell which check a row stands for, and the two switches drift apart. Both screens should describe the five rows, the idle state and the all-met state with one shared, meaningful set of condition names.

Today `RenderPreconditions` on the reservation details screen flips loading to done for five rows. It keys them by `VehicleIsNearby`, `EngineOff`, `InPark`, `BatteryChargingPlug` and `BatteryCharging`. `BatteryDone` does nothing, and `None` pushes a `RentalReservationEndedClicked` to `_emitter`. A comment inside `RenderPreconditionsError` admits that the error switch keys the same rows by other names, so any edit has to be made in both places. The live price screen drives the same five rows with `Precondition1Completed` through `Precondition5Completed` and `Pay`. The condition type is shared, so the real fault is that it has no single vocabulary.

I am moving both screens to one set of names that say what each check is. Row 1 becomes `InsideGeofence`, which matches the `VehicleNotInGeofenceError` case. Rows 2 to 5 become `KeyPlaced`, `EngineOff`, `InsideStation` and `IsCharging`. The no-row state becomes `Idle`, and the final state becomes `ConditionsMet`. Once the names line up, the warning comment about the two switches disagreeing no longer holds, so it goes. Keeping old aliases beside the new names would only keep the confusion alive, so I am not doing that. The trap is `EngineOff`. It exists before and after but moves from row 2 to row 3, so a stale use elsewhere would still compile and light the wrong row. I need to search every producer of these values, including the presenter and the core enum, to make sure each emits the new meaning.

The behaviour for the two non-row states stays as it is. `Idle` leaves the view untouched, and `ConditionsMet` emits the ended event on this screen and dismisses the dialog before paying on the live price screen. A test should send each condition and check that exactly the right row shows done. It should also check that `Idle` changes nothing and that `ConditionsMet` emits `RentalReservationEndedClicked` once.